The Part091 test can hang under Mono. After its driving step runs and the form is closed, Mono sometimes leaves the form on screen when a nested dialog was shown, so f.Main() never returns. The test should finish reliably on Mono, the same way it does elsewhere.

Right now the test shows the form through f.Main(). In the Shown handler it calls drive(s) and then propia.Close(). A 100 ms Timer closes every other visible form and records each title in otras, but it never touches propia. That matters because propia.Close() runs while a nested dialog may still be unwinding, and on Mono that close can be lost. The main form stays modal and the test hangs. A user would just close the window again, so the timer should do that too.

I set a local flag, listo, after the Shown handler finishes driving and closing. On each tick, if the flag is set and propia is not disposed, I set propia.DialogResult to Cancel. That ends ShowDialog the way a user dismissal would. I don't call Close inside the handler again, because that would race the nested dialog the same way. The flag keeps the timer from closing the form before drive has run, and the IsDisposed check covers the normal case where the first close already worked. The test still needs to show that Main returns and that otras still collects the nested titles.